The dialog-showing component still refers to old names for the tamper check status and the dialog target, which now go by Unknown and Popup across the runtime. It needs to agree with those names again so that the project builds. The modal popup path and the "sync the model before showing the page" check must behave exactly as they do now.

This component branches on the dialog target. For the modal target it always disposes the form, and the form's Continue value decides whether the action set goes on. That branch still tests DialogTarget.Dialog. DoTamperCheckIfNeeded returns early unless the controller's TamperCheckStatus is NoCheck, and its summary comment also says NoCheck. Elsewhere in the runtime the tamper check values have become Unknown, Bypassed, Confirmed, FailedHashMismatch and Error. So the old names no longer line up. The mapping has to follow meaning, not spelling. The "nothing checked yet" state is now Unknown, and it is one of the values the status setter only stores. The modal target is now Popup. The stale doc comment needs the same fix.

I could keep the old names as aliases, but the surrounding code already uses the new ones, and aliases would leave two names for the same state. The import of the runtime.common namespace probably isn't needed here any more. I'll drop it and let the build confirm that. A test should check two things. A Popup dialog should be disposed, and its Continue result should be honoured. The pre-show model sync should run only when the status is Unknown and should be skipped for every other status. It should also be skipped for web app pages in a shared frame.